The residue test for leftover folders fails on any machine that is not Windows. It builds temporary folders and runs the whole folder scan, but the scan expects Windows drive roots and backslash paths, so elsewhere the safety checks reject every folder and nothing is kept. The test then reports a broken rule when the rule itself is fine. The test should check the same rule everywhere: keep only the program's own folders, never another program's, never one where something is running, and give the folder the program declared the top score.

The current test makes a temp root with Programmi, Dati and Locale subtrees, writes a dummy file into each folder, and calls UninstallerService.CartelleRimaste with those roots, a second program "Acme Player Pro", and a running executable under Locale\AcmePlayer. It expects the declared folder, the Dati one and the publisher-nested one to be kept, and the declared folder to score 100. The walk behind CartelleRimaste relies on Windows paths, with drive roots and '\'. Off Windows, SafetyGuard doubts every candidate, so the result is empty and the assertion fails. The failure comes from the platform, not from the rule under test.

I could skip the test off Windows, or make the walk portable. Skipping loses the coverage on the machines where it fails. Reworking path handling in the service is a much bigger job than the problem calls for. The decision that matters already rests on evidence. So I test that layer directly: build ProveResiduo values for each case and ask AffidabilitaResidui.Proponibile whether each would be kept, and AffidabilitaResidui.Punteggio for the score. For the running case I build the in-use flag with AffidabilitaResidui.QualcosaGiraDaQui, giving it a folder and an executable inside it. That uses Windows-style literals, but it probably only compares strings, which I still need to check holds on every platform. I put a short comment above the test explaining why it does not walk the disk.

The cases map to the old ones. The declared folder has a declared location and an exact name match. The Dati folder has only an exact name match. The other program's folder is declared with an exact name, but it is claimed by another program. The running folder has an exact name but something is in use there. Expected keeps are true, true, false, false. The "another program's" case is the important edge: declared and exact-named must still lose to a claim from another program. Two old cases have no direct counterpart: the folder nested under the publisher's name and the unrelated "Tutt'altro" folder. I accept that, since they belong to the walk more than to the keep rule.

The test should pin down four things. The claimed folder and the in-use folder are rejected even when the name matches exactly. A plain exact-name folder is kept. The declared folder scores exactly 100. No other file needs to change.